When a caller has no image to show, it passes no name to the image loader. Today that still builds a path and asks the editor for a file. The loader should simply return no image in that case, so screens with empty image slots load cleanly.

Right now LoadImage(dir, name, suffix) always builds a path with PathOf and passes it to XSanguoUIEditor.Instance.GetImage. A caller that has nothing to show, probably a grid cell or slot with no art assigned, passes a null name. What happens then is unclear: the path may come out with an empty file name, or PathOf may throw. I'd rather not rely on either. Missing art already gives a blank image. No name is a different case, and I want it to give no image at all, so the caller can tell "nothing here" apart from "art not found".

The simplest fix is to return null at the top of LoadImage when name is null, before any path is built or the resource maps are touched. I'll extend the class summary to state this rule. LoadImageDirect probably deserves the same check, so I'll look at it. Callers that use the result need to handle null, and that also needs a look. A test should show that a null name returns null without going to the editor, and that a missing but named file still returns a blank image.